The toolkit's font style uses "Regular" for its plain member, but other toolkit enums now name their plain or default value "Normal". We want the font style named the same way everywhere the toolkit builds or resets a font, so the naming is consistent and callers need not remember the odd one out.

The Drawing Font wrapper's constructor asks UIFactory.newFont for FontStyle.Regular. The Style getter also starts from FontStyle.Regular and ORs in Bold and each other set flag. Since the plain member is being renamed, both places must use FontStyle.Normal. Nothing else in this file changes: the Tag back-reference and the flag-building logic stay the same. I rename rather than add an alias. A second name for the same value would leave two spellings in use, and the point is one convention.

Other call sites must move too. The label's OnMouseLeave reset and the hover-underline selection in OnPaint both use the old name. The SD back-end now casts the toolkit style to System.Drawing.FontStyle, which assumes the flag values match GDI+, so Normal probably needs to keep value zero. A test should check that a fresh Font reads back Normal, and that Bold plus Underline give exactly those flags.